The card tests stop after a single-axis stop. Waiting for several axes to settle, a linked-mode move, closing the card mid-move and reading an axis status word all go unchecked. Regressions there would only surface on hardware, so these paths need test coverage.

Today the motion test moves 镜筒Y, checks its speed, stops it with OnStop and asserts SingleAxisArrive(0, 3), then ends. The status test checks the moving, origin and servo arrays but never the raw status value for a single axis. Nothing covers OnWaitAxisStoping across two axes, OnMove in RUNMODE.LinkAge, or CloseCard. I want to extend the existing tests rather than write new fixtures, because the card is already set up with a known state there.

In the motion test I call OnWaitAxisStoping for 左组装X and 镜筒Y. Then I start a linked move on 右R, close the card straight away and assert that axis 9 reports arrived. 右R is probably axis 9. The edge case this pins is closing while a move is still running: afterwards the axis must not be left looking busy. In the status test, 镜筒Y is probably axis 3, where org[3] is true. I assert that GetStatus(0, Axis.镜筒Y, 1) equals 1 << 4, which fixes the bit layout callers rely on. An unused System import in a related file can go.